A curved label keeps the distance-field rendering mode after its font is switched from a distance-field font to a regular one. The regular font then gets drawn with the wrong shader path. When a curved label rebuilds its mesh, it should always use its current font's rendering mode, whatever font it had before. A test should cover switching back and forth.

In AgePrimitiveCurvedLabel's mesh computation, meshInfo.RenderingMode is set to DistanceField only when font.DistanceField is true. Nothing resets it otherwise. meshInfo lives on the AgePrimitiveMesh base and persists across rebuilds, so once a label has used a distance-field font, the mode sticks after the font changes to a regular one. The fix is the missing else branch, which sets MeshRenderingMode.Standard. I could reset the mode at the start of the computation, but an explicit if/else next to the existing comment keeps the decision in one place. It also doesn't depend on whatever other paths might write RenderingMode earlier in the method. Other mesh primitives may set their mode the same one-sided way, and they probably deserve a look. This fix stays with the curved label.

The test has to pin down the transition, not a single state. It creates a label and assigns a distance-field AgeFont made with ScriptableObject.CreateInstance. It then calls ComputeMesh and checks for DistanceField. Next it assigns a plain AgeFont, recomputes, and checks for Standard. ComputeMesh and meshInfo are non-public, so the test reaches them through reflection and needs System.Reflection. It destroys the label's game object at the end to clean up.